On the manual receipt entry screen, the Doar button stays enabled after the receipt date or the establishment CNPJ is changed to an invalid value. This happens whenever the form had been valid before. The user can then submit a donation that has a wrong date or CNPJ. Doar should turn off whenever either field becomes invalid and turn back on once the field is valid again.

In the property-changed handler, the DataNota branch sets IsReceiptDateValid from IsDonationDateValid. It runs field validation only when that check passes. Otherwise it just sets ShowErrorDateInvalid, and the comment there says CanDonate keeps its previous value while the date is wrong. The CNPJ branch works the same way: when the CNPJ is invalid it sets TextErrorCNPJEstabelecimentoIvalid to "CNPJ Inválido." and leaves CanDonate alone. So a valid form that is later edited into an invalid state keeps Doar enabled.

The smallest fix is to set CanDonate to false in both invalid branches and update the comment. I won't also run the full field validation on invalid input. The valid branches already recompute CanDonate, so correcting the field re-enables Doar. A UI test should start with a valid form where Doar is enabled. It should then set the date three months back and expect Doar disabled, set it back to today and expect Doar enabled, and finally type an invalid CNPJ and expect Doar disabled.